The meter elements disagree on what to call the same things. The label block, its format fields, the caption and unit text fields and the scale binding fields all belong to shared meter types, yet each element names them differently. This element uses its own names, including a confusing pair where `Caption.Text` holds characters and `Caption.Text2` holds the string. The same value ids therefore end up under different names in different elements. I want every meter element to use one consistent set of member names for these shared types, with behaviour unchanged, so the variants can be read and maintained side by side.

Today this element holds its label block as `ElementInfo`, a `MeterLabel` that the copy routine deep-copies. The value setter writes the ids 4062784938, 3451962224, 2662675643 and 381541060 into `ElementInfo.Label`, `ElementInfo.Format.Label`, `ElementInfo.Format.TypeId` and `ElementInfo.IsVisible`. The meter-type logic reads `ElementInfo.Format.Label` and compares it against `MeterTypes.QuarterMeter` and `MeterTypes.FixedType`. That comparison decides the scale length (style default 30), the scale movement (default 38), the offset, and the variant text, for example the quadrant suffix such as "-BottomLeft" for Step 2. The caption, unit and binding ids go to `Caption.Text` and `Caption.Text2`, `Unit.OfflineText` and `Unit.Text2`, `Binding.IsConfirmed`, and `Binding.Formatting.Items` and `Formatting.Length`.

The problem is naming, not logic. The same value ids land in members that other meter elements call by other names. For the member holding the label block they use `LabelConfig` and `ValueLabel`. For the format string they use `StyleName`, for the caption characters `CaptionChars`, for the binding flag `IsUsed`, and for the items array's container `ColorRanges`. The types are shared, so these elements cannot all agree with the type definitions. I am settling on one set of names and moving everyone to it. The label member becomes `LabelStyle`, with `Format.Name` and `Format.Value`. Caption and unit each get `Characters` for the char array and `Text` for the string. The binding gets `IsBound`, plus `Geometry.Items` and `Geometry.Index`.

I considered adding alias properties so old call sites keep compiling. I am not doing that. It would keep two names for one field and leave the `Text`/`Text2` confusion in place. Each dictionary id already maps to exactly one field, so a plain rename is the honest fix.

The caption and unit rename needs care, because `Text` changes meaning. It used to be the char array; it becomes the string. Every old `Text` access has to move to `Characters` before `Text2` takes over the name. The two have different types (char array versus `__IecString`), so the compiler should catch a missed spot. The move from `Length` to `Index` also needs a look. The Int16 at id 179174263 might be a count; in a sibling element a comment says the count is set separately from the array. I have to confirm what the field means in its type definition so the new name doesn't mislead. Runtime behaviour does not change: `Needle` is still shared by reference, the items array is still stored by reference, and the quarter-meter and fixed-type branches still read the same field.

Beyond this file, the definitions of `MeterLabel`, its format type, the caption and unit types and the binding type have to carry the new names. `MeterElement9`, with its doc comment, and the other meter variants need the same treatment. I should also check whether anything looks these members up by name as a string, for example through the generic access interfaces, since the compiler would not flag those.

Tests should pin down that each id still lands in the intended field after the rename: 3451962224 sets `LabelStyle.Format.Name`, 518627256 sets the caption characters, 2750573338 sets the caption string, and so on. They should check that a quarter meter still gets scale length 30 and movement 38 from default styles, builds "-BottomLeft" for Step 2, and gets offset 6 for a 200 by 120 box with divisor 20. A fixed type should still use its label as the whole variant text. A deep copy should yield a `LabelStyle` independent of the source.